When a property type's EnumType is null, the update path passes the null straight through, while the insert path stores an empty string. Updating a property type without an enum should store it the same way inserting one does, so stored rows stay consistent.

Right now the update method binds @EnumType directly from propertyType.EnumType. Its own comment says that, unlike Insert, a null is passed through as is. So a property type created with no enum gets an empty string, but after an update the same field can be null. Readers then have to handle both forms, and comparisons against an empty string can miss updated rows. There is also a practical snag: assigning a plain C# null to an SqlParameter's Value generally does not send DBNull. It usually leads to a missing-parameter error, so the update path may simply be broken for null enums.

I'll coalesce with string.Empty, as Insert reportedly does. I prefer this to mapping null to DBNull.Value because the stored form then matches what Insert already writes, and reading code probably expects that form. I'll rewrite the comment to match. A test should update a property type whose EnumType is null, then check that the stored value is an empty string, the same as after an insert. It should also check that a non-null EnumType is still written unchanged.